The test DelegateTakesTheApproversNodeUserRowAndCancelGivesItBack sets up its environment through a special join helper and calls the "EJ"-prefixed batch delegate and cancel-delegate actions. It should use the ordinary app startup and the standard "批量设置代理" and "批量取消代理" actions. That way the test covers the delegate behaviour users actually get: the substitute takes over the approver's node user row, and cancelling gives the row back.

Right now the test starts with Join10b() and then runs "EJ批量设置代理" and "EJ批量取消代理". It checks that USERNAME_XID on AD_NODEUSER row 880002183 switches to 880002190 and then goes back to 100000001. The EJ-prefixed names and the join helper seem tied to a particular setup that isn't the normal app path. So the test probably passes or fails for reasons unrelated to the shipped delegate actions. I plan to start with TestApp.Start() and call the unprefixed action names. The inserted AD_NODESUBSTITUTE row, the XML parameters and both assertions stay as they are. I'm keeping the assertions because they already express the contract: delegating swaps the node user's username, and cancelling restores the original.

Other tests need similar cleanup. One drops MergeShippedRoles() before copying a workflow. Another's finally block resets AutoCheckOwnDoc and CanAutoCheck to 'N' instead of null. Null probably doesn't match the state the shipped data expects. I still need to check that the standard actions are registered under those exact names after TestApp.Start(). I also need to confirm the finally block here still cleans up the inserted substitute row.